When a saved hero has a part whose slot key is the start of another slot's key (for example "back" and "background"), the editor can treat that part as still loading because of the other slot's pending load. Loading should be tracked per slot, so every saved part, such as wings on the back, appears at login.

The loader ends each load by removing assetKey + partName from HeroEditor.loadingParts. HeroEditor adds the same joined string and checks whether a slot is loading with part.StartsWith(assetKey). With no separator, "back" matches any "background…" entry, and the key boundary is ambiguous in general. The parts are already looked up as "assetKey/partName", so I will use that path as the marker. HeroEditor's check then becomes StartsWith(assetKey + "/"). Exact-string comparison would not work for the slot check, because it has to match any part in the slot. Keeping a prefix match with the "/" included is the smallest fix.

Every add and remove has to agree, or markers will never clear and ArePartsLoading stays true. That covers both removals here and HeroEditor's add and its "clear" removal. The doc comment needs updating to match. A test should log in with a saved hero that has hair, the cape and wings, and assert that the back slot ends up with a displayed part, not just the hair.